A pointer to a nested path such as "cust.city" should keep following the data when "cust" itself is later re-pointed to another object: reading it should give the new target's value, including after later writes there. Query conditions that put several operators on one field, or conditions on several fields, must all hold, not just one. These cases are not covered by tests today, so regressions would slip through.

The References_FollowTheirSource test already checks that pointers read and write through to their source, reach into nested objects and array slots, and bind to a name once it is added. It does not cover a pointer whose path runs through a name that is later re-pointed. In that case custcity could stay bound to the old cust object (city "Bern") instead of following cust to fcust. I will add cust with city "Bern", point custcity at "cust.city", then point cust at fcust (city "Basel") and write "Zug" through function["fcust.city"]. Asserting "Zug" rather than "Basel" pins two things at once: the pointer was rebound, and it keeps reading through to the live target. Whether the pointer code already rebinds this way still needs a check; if it does not, that code has to change too. I will also extend the summary comment to describe this behaviour.

For the query theory, I will add two rows. One gives a single field both $gt 10 and $lt 11 and expects false, so every operator on a field has to hold, not just the first. The other puts $in conditions on two fields, &amount and &count, and expects true. I am relying on the fixture values that the existing rows already assume, and amount probably falls outside the open range from 10 to 11.